The raw-mode test for clicking a device command button is too weak. It fakes the current device and clicks a bare button that carries only a tab index. So it never checks that the button the user sees, for the device actually selected, sends the command shown on its label to that device's address. The test should build real buttons for one device type, then another type whose command order differs, click "Stop", and confirm the right command goes to the right address. It should also leave the shared device tables unchanged.

Right now the test puts a `FormMain.DevCtr(2)` into `currDev` and calls `btn_Click` with a new `Button { TabIndex = 2 }`. It then expects `TPv3.Msg.Command(2, 2, …)` followed by a clear-line message. Because the address and the command are both 2, and the button never came from the form, a mix-up between button position, command value and device address would go unnoticed. So would stale buttons left over from an earlier device type. I want a case where each of these numbers is different.

I give type 110 in `TPv3.deviceConst` a command list where Stop (value 2) comes before Start (value 1). That way the first button's index does not match its command value. I create a `TPv3.Device(1, 4, 110)`. I call `Btns` first for a type-79 device and then for the type-110 device, so the buttons are rebuilt. I set `currDev` to that device and take `btnItem[0]` as the Stop button. The assertions check that the button reads "Stop", that exactly two messages go out, and that the first is `Command(4, 2, …)`, meaning address 4 and command 2. The second is still the clear-line message. Whether `currDev` now holds a `TPv3.Device`, and whether `btn_Click` maps the button to its command, still needs a look in `FormMain`. I expect the form already behaves this way and only the test needs to catch up.

`deviceConst` is shared static state. So the test class constructor calls `TPv3.Init()` to begin from known tables, and I call `TPv3.Init()` again right after changing type 110 and taking the button. That keeps the altered command list from leaking into other tests. The button objects keep their own text and any captured state, so the click should still work after the reset. I need to confirm this holds for however `btn_Click` reads the command.